Two problems show up in what the plugin reports to the cloud. First, when one order on a table is deleted, GET_ORDER by table stops returning that table's other open orders, and an order opened on the table afterwards is not listed alongside the ones still there. Second, a modifier that was deleted from a product still appears in that product's modifiers in GET_ORDER, even though deleted components of compound items are already hidden. Deleting one order should affect only that order. Deleted modifiers should disappear, so the cloud sees what is actually on the order.

The order service and the plugin's own handler both keep a per-table cache. When an order is deleted, both currently call TryRemove on every table key whose list contains that order. That throws away the table's other order ids along with it. Later lookups by table then miss orders that are still open until something rebuilds the entry. The fix is to remove only the deleted order's id from each list and keep the entry. I am not clearing the whole cache or reseeding it from GetOrders on every delete, because that would be costly and would race with the consumer.

Once lists are edited in place, the comment saying they change only on the consumer task is no longer accurate. Seeding at session opening and lookups from other threads touch the same lists. So the consumer loop and InitTablesOrders should lock on the map, and the remaining readers probably need checking so they lock too. Seeding also has an edge case: Tables.First() throws for an order with no table. I will filter on Tables.Any() in both seeding paths and keep deliveries excluded as before.

The modifier problem is simpler. The product converter iterates AssignedModifiers without checking Deleted, so it should filter on !m.Deleted. The order tests should pin down three things. After marking the burger's second modifier Deleted, GET_ORDER lists only "Cheese 1". After deleting the open order on a table and creating a later Tea order there, querying by table with statuses new and bill returns exactly the later order and the billed one. A tableless front order made after start-up should stay out of the table cache.